The runtime assembled-SQL planner no longer builds against the current T-SQL AST library. It refers to assignment operator kinds under names the library's operator enum does not provide, and it mixes two spellings in the same file. The planner should compile again and keep treating plain `=` and `+=` assignments exactly as it does today, so dynamic SQL assembly keeps converting the same way.

Today the planner checks an assignment's operator kind in three places. The operand-collection switch matches CompoundAssignmentOperator.Assign and CompoundAssignmentOperator.Add, and adds the variable itself as a Self operand only for the add case. The self-operand reference counting and the single-assignment check before EXECUTE compare against Operator.Assign. The AST's Operator enum names these kinds Assignment and AddAssignment, and the sibling converters that read the same Operator property need the same fix. I will move every comparison to Operator.Assignment and Operator.AddAssignment rather than keep CompoundAssignmentOperator alive under some other mapping. A second mapping would just duplicate the enum the nodes already carry.

Operator is a short name. It probably collides with a type from another imported namespace, so I'll add a using alias pinning it to Miberia.Transact.Sql.Ast.Operator, the same way the other converters do. Behaviour has to stay put. Plain assignment goes down the same path as before, `+=` still adds the Self operand, and other compound operators such as `-=` still fall outside these cases. Tests should plan `SET @s = ...` and `SET @s += ...` feeding an EXECUTE and check that the output matches what the planner produces today. They should also confirm that a `-=` assignment is still not treated as a plain assignment.